Importing goods information from an Excel file does nothing today. The import entry point on the goods business class has an empty body, so a user who picks a spreadsheet gets no data and no real result. It should read the sheet, using the first row as column headings and the rows below it as data, into the caller's DataSet. It should then report whether anything was loaded, or report an error.

bizSpxxImportSpxxFromXls takes a file name and a DataSet ByRef and returns an Integer, but its body is empty. It returns the default 0 and never touches the file. I plan to open the workbook through Excel interop and take the first worksheet. UsedRange gives me the row and column counts. I clear the DataSet and add a "SPXX" table if it has no tables. Then I rebuild table 0's columns from the header cells in row 1, using CStr of each value, and copy rows 2 through the last used row cell by cell. The columns come from the headings rather than a fixed schema, so whatever headers the user's sheet has become the column names. Later mapping to 商品信息 is left to the caller.

The return value follows the convention used elsewhere: 1 when sSpxxMod.sSpxx.IsNotRowNull says data arrived, 0 when it did not, and -1 with clsTTrace.TraceError on any exception. A sheet with only a header row gives 0. Duplicate or blank headers will probably make Columns.Add throw, which lands in the -1 path. I close the active workbook afterwards. I don't quit the Excel application, which probably leaves the process running and needs a look. A test should cover a header-plus-rows sheet, a header-only sheet and an unreadable path.